The serial read buffer in SerialPortDriver is sized with a hard-coded 2048 that only matches the location service's DATA_PUT_MAX_BUFFER_SIZE because of a comment. If that limit changes, the two drift apart silently. The read size should follow the service's limit.

Right now the read loop in SerialPortDriver allocates a fixed 2048-byte array and pins it. It passes databyte.Length to BrimetoLocationServiceSerial_Read, and it accepts a result only when size is greater than zero and no larger than databyte.Length. The only thing that ties 2048 to DATA_PUT_MAX_BUFFER_SIZE is the comment. If someone changes the constant in LocationService, this buffer keeps the old size. A read could then hand over more than the service accepts in one put, or smaller chunks than it could take.

I'll size the array directly from Brimeto.LocationService.Svc.WinDesk.LocationService.DATA_PUT_MAX_BUFFER_SIZE. I'll also reword the comment so it no longer states a number. I'm using the fully qualified name rather than a local copy of the value, because a copy would recreate the same drift. The bounds check and the exact-size copy already use databyte.Length, so they adjust on their own. I still need to confirm the constant is accessible from here and is a compile-time or static value. A useful test feeds a read of exactly the maximum size and checks that the callback receives all of it.